When the query dialog is dismissed with OK or Close while running under mono, the application's other windows stay disabled and cannot be used. Dismissing the dialog should return control to the rest of the application, and the caller must still be able to read Cancelled and QueryFilter.

At present both btnClose_Click and btnOK_Click call Hide(). btnClose_Click also sets m_bCancelled to true first. The intent, as the comment says, is to keep the form alive so the caller can read Cancelled and QueryFilter afterwards. The dialog is probably shown modally with ShowDialog. On .NET, Hide ends that modal loop. Under mono, Hide does not re-enable the owner forms, so the rest of the UI stays locked. Setting DialogResult is the normal way to end a modal dialog. With ShowDialog it hides the form rather than disposing it, so the properties stay readable.

I'll use DialogResult.Cancel for Close and DialogResult.OK for OK, keep the m_bCancelled assignment, and update the comment. The callers probably ignore the return value of ShowDialog. Any caller that shows the form non-modally with Show would stop working with this change, so the call sites still need a look. A test should confirm that after OK or Close, Cancelled matches the button pressed, QueryFilter is still available, and the parent windows accept input again under mono.